The bill-validator setup parsing uses cryptic names: a field called `hb` holds the protocol version byte, and per-channel helpers are named `iy` and `ja`. Give these clear names that match what they do, so the device setup code can be read and maintained without guessing.

In the setup response parser I read the country ISO characters, append "COIN", then read one byte into `this.hb` and log it. From where it sits in the response and how it is used elsewhere, that byte is the protocol version. Naming it `protocolVersion` matches the other renames going on around it, such as `SetProtocolVersion` on the payout command. For each channel, `iy` returns the count and `ja` fills the `Stacked` flag by reference. Probably they query the device and read the denomination route, so `SendQuery` and `GetDenominationRoute` describe them.

Nothing about behaviour changes. The parse order and the index arithmetic stay as they are, and so does the ref parameter. I still have to rename the field and method declarations and every other caller, and check that no existing member already uses these names. A build plus an existing setup-parsing test should confirm that channel counts and stacked flags are unchanged.